In the SMF 74 subtype 5 mapping, the rank section's response-time Duration at offset 52 is converted with a different helper than the pool section's field at the same offset. The same bytes can therefore yield different durations. Both should report the same value.

Right now the rank getter for offset 52, r7451rrt judging by the neighbouring comment, converts with ShortFpHex_MS. The pool-side getter reads the same bytes through ShortFpHex_16_MS. The comments even call out that the two Duration getters can differ for identical bytes. That is a real inconsistency, not a documented intent, because both fields carry the same kind of short floating-point hex time. I'm making the rank field use ShortFpHex_16_MS so it matches the pool. I'm not moving the pool field to ShortFpHex_MS instead, because the pool conversion is probably the one that matches the field layout. That is worth confirming against the record documentation.

The comments on both getters also need rewording so they say the two now match. The raw value getter stays as it is, still exposing the unscaled number.

A test should feed the same bytes at offset 52 to both the rank and pool sections and check that the two Durations are equal. It should also check one known byte pattern against its expected millisecond value, so the scaling itself is pinned down.